The prescription-sending code builds each medicine list by grouping dispensed or requested items by medicine type and summing their amounts. The grouped collections in those loops are all named `item1`, and the secondary-diagnosis entry is named `chan_doan1`. These names don't say what the values hold, so the grouping and diagnosis logic is harder to read and review than it should be. Please give these local variables names that describe their contents. The prescription data sent must stay exactly the same: the same grouping, the same summed quantities and the same diagnoses.

There are five branches that build lists of `thong_tin_don_thuoc`. The narcotic (gây nghiện) list, the traditional (cổ truyền) list, the modern-drug (tân dược) list and the Y học cổ truyền list each group their medicine rows by `TDL_MEDICINE_TYPE_ID`. The requested-items branch groups `expMestMaterials` by `MEDICINE_TYPE_ID`. Every branch stores the grouped result in a local called `item1` and then loops over it with `item`, summing amounts per group and taking usage and unit from `item.First()`. Earlier, when `ICD_SUB_CODE` or `ICD_TEXT` is not blank, the code creates a secondary diagnosis called `chan_doan1` and adds it to `gui_don_thuoc.chan_doan`.

The only problem is naming. `item1` reads like a single element, but it is a list of groupings. It also sits next to `item`, which is one of those groupings, so a reader can easily mix the two up. `chan_doan1` suggests a numbered series of diagnoses when it is really the secondary (phụ) diagnosis. A comment just above that block already says as much.

I'll rename the grouped list to `medicineTypeGroups` in all five places, because every one of them is keyed by a medicine type id. The materials branch groups on `MEDICINE_TYPE_ID` too, so the same name fits there even though the source collection has "materials" in its name. I'll rename the diagnosis to `chan_doan_phu` to match the Vietnamese domain terms already used in the model. I considered also renaming the loop variable `item` to something like `group`. I'm leaving it alone: it is referenced many times inside each loop body through `item.First()` and `item.Sum(...)`, so renaming it would touch far more lines and make the change harder to review. Once the collection name is clear, `item` reads well enough as "each group". I'm also not pulling the five near-identical loops into a shared helper. That would be a real restructuring with its own risk, and this task only asks for readability without any change in behaviour.

Scoping needs care. C# rejects a local whose name clashes with another local in an enclosing scope. Using one name five times is fine only if each `item1` sits in its own sibling block, such as a separate `if` body, with none nested inside another. The code already compiles with `item1` reused in the same places, so reusing the new name in those same places should be equally legal. I still need to check that nothing else in the method is already called `medicineTypeGroups` or `chan_doan_phu`. I also need to check whether any `item1` or `chan_doan1` is referenced further down in the same block, beyond the loop header and the `Add` call, because such a reference would need renaming as well.

Nothing outside these locals should need to change. They are method-local, so no other file can refer to them, and the serialized payload uses the model's property names, not local variable names. The comments that describe the grouping, such as the example where rows of 10 and 5 become one line with `so_luong` 15, remain accurate.

Since behaviour must not change, a test should pin down the output rather than the names. Two rows of the same medicine type with amounts 10 and 5 should produce one `thong_tin_don_thuoc` with `so_luong` 15, with the name, code, usage and unit taken from the first row. Different types should still produce separate lines. The secondary diagnosis should be added when either `ICD_SUB_CODE` or `ICD_TEXT` has text and left out when both are blank. Running these cases against each prescription branch before and after the rename and comparing the results confirms the change is purely cosmetic.